The test file for the level's gameplay scenarios has picked up some untidiness. It imports a namespace that nothing in it appears to use. The reflection helper that reads a private field on a component sits in the middle of the test list, between two tests, with no comment saying why it exists. Several blank separator lines between tests contain stray indentation spaces. A sibling test file has the same whitespace problem. Nothing is broken, but readers trip over these things and diffs pick up noise. The behaviour of every test must stay exactly as it is.

The file opens with `using System.Linq;` alongside Host, UnityEngine and Xunit. The one collection check I know of, `Assert.DoesNotContain(EngineLoop.Errors, e => ...)` in `AssertClean`, is xUnit's predicate overload and does not need LINQ. I still need to scan the rest of the file for any `Select`, `Any`, `First` or similar extension call before I drop the import, because the compiler will only tell me once the import is gone. The generic `Field<T>` helper does a reflection lookup with `BindingFlags.Instance | BindingFlags.NonPublic` and a cast. Right now it is declared after the laser test and before the flying-platform test, and its line is preceded by a blank line holding four spaces.

My plan is to move `Field<T>` next to `AssertClean`, so the shared helpers sit together at the top of the class, and to give it a short summary comment. The comment should say it reads hidden state the player only sees as motion, such as a route or a clock. I am deliberately not making it more general, for example by walking base types or handling static fields. Its callers read instance fields declared on the component type itself, and widening the lookup could quietly resolve a different field. The body stays character for character the same, so every test that calls it behaves as it does now.

Everything else is whitespace. The separator lines between the later tests, before the ice-zone test, before the debug-teleport test, before the `SkinPart` class and before `RecordFile`, contain only indentation. I will make them truly empty. The other test file has the same kind of line before its `OffCurve` helper and gets the same fix. No assertions change, so no new test is needed. The check is that the project still compiles without the LINQ import and that the existing suite passes unchanged.